The date range control throws an exception when one of its date pickers is cleared, for example when the user deletes the text in the month, day, from or to field. With no date selected, the change handler fails instead of doing nothing. Clearing a picker should not crash the control. It should just leave the current range as it is until a real date is picked again.

Each of the four SelectedDateChanged handlers (dtMonth, dtDay, dtVon, dtBis) checks only mbLoaded before casting SelectedDate straight to DateTime. SelectedDate is a nullable DateTime and becomes null when the picker is emptied. The cast then throws an InvalidOperationException, because a null Nullable has no value, and the exception comes out of a UI event handler. The month handler also sets rbMonth.IsChecked before its guard. That stays the same, so clearing the month picker still selects the month radio button.

The smallest fix is to extend each existing guard to also require SelectedDate.HasValue, so a null selection leaves _von, _bis and mBereich untouched. I could instead reset the range to some default on null, but no sensible default is obvious, and keeping the last valid range is less surprising. A test should clear each picker after loading and check that no exception is raised and that the range and mBereich are unchanged. It should then set a new date and confirm the handler updates the range again. Other code that reads SelectedDate from these pickers probably needs the same check and still needs a look.